The test helper that writes a save file cannot say what the player is wearing, so every saved game starts with nothing equipped. Boss tests need a save where the player already wears a flask and can drink from it during the fight.

Right now the Save helper in Play builds a GameData with scene, exit position, souls, health, file name and training flag, then writes it through FileDataHandler. It never sets equipmentId, so a continued game loads with nothing equipped. BossTests drinks with "tap 1" from EachFrame, which probably only does something if a flask is actually worn. So those tests need a way to start with the herb flask on.

I'll add one optional string parameter at the end of the list with a default of null, so every existing caller stays as it is. When it is given, equipmentId becomes a list holding just that id. When it is null, it becomes an empty list, not null, which probably matches what SaveManager writes when nothing is worn. One item is enough for now. A list parameter would be more general, but no caller needs more than one item.

BossTests will pass "herb_flask" in Arrive. I'll also need to check that this id matches what the item database expects. A test should confirm that after Continue, the player drinking actually restores health.